Error codes thrown as CMException across the mobile VM and client code are bare integers, such as 1200 for bad parameters and 1207 for a failed demo load. A reader cannot tell what a code means without hunting for its definition, and the same number is easy to mistype or reuse for the wrong purpose. The codes should instead be named by meaning at every throw site, starting with the demo database loader and its string and blob lookups. The numeric values that callers and logs see must not change.

The demo loader in this file throws CMException with the literal 1207 wherever reading fails. That covers a wrong magic number, an unsupported version, negative code, string or blob record counts, a negative blob length, and string or blob ids that do not run in order. It also covers the path where an underlying exception is caught, logged at ERROR and rethrown wrapped. The string and blob lookups throw 1200 with "bad string ID" or "bad blob ID" when the id cannot be resolved. Nothing at these sites says what the two numbers mean.

The cause is simply that the codes were written inline. The same pattern runs through the project. MemReader throws 2016 for the same kinds of demo-file problems, the page and scene code throws 1200, the layout code throws 1202, the render lookup throws 2019, the drill-through path throws 2025, the request code throws 2003, ServerProperties throws 1002 and the location code throws 1502. I want every one of these to refer to a named constant in com.prirevia.mobile.common.CMErrors. In this file 1207 becomes VM_DEMO_LOAD_FAILED and 1200 becomes VM_BAD_PARAMETER. In the other files 2016 becomes ERROR_DATABASE_OPEN_FAILED, 1202 becomes VM_BAD_PROGRAM, 2019 becomes ERROR_RENDER_READ_FAILED, and so on.

I could have folded this into a wider cleanup, for example by making MemReader and this loader report the same code for the same failures. That would change what callers observe, so I am keeping it to a pure renaming. Each constant has to stand for exactly the number it replaces, which is why MemReader's demo errors map to ERROR_DATABASE_OPEN_FAILED and not to VM_DEMO_LOAD_FAILED. I am also keeping the fully qualified com.prirevia.mobile.common.CMErrors form in this file, matching how it already spells out CMException. Files that already alias CMException get a matching CMErrors alias instead.

The constants must be compile-time integers with the right values, and they must fit every CMException constructor overload in use. That includes the code-plus-message form, the code-plus-exception form, and the form with a parameter array, message and cause used by ServerProperties. I still need to check that each name in CMErrors holds the number it replaces, since a slip there would silently change a reported code. Messages stay as they are, including the existing blob-order text. The comment near the string append still says the mismatch is reported with error 1207, and that remains accurate because the value does not change.

The other throw sites listed above change alongside this one, and more files than these probably carry bare codes, so I need a search for numeric first arguments to CMException. Anything that catches CMException and compares codes against literals should probably move to the constants as well. That part still needs a look.

A test should pin the numbers down. Loading a stream with a bad magic number, an unknown version or a negative record count should still give a CMException with code 1207 from this loader and 2016 from MemReader. Asking for an unknown string or blob id should still give 1200. A small check that each CMErrors constant equals its old literal would catch any drift directly.